Logging calls across the client go through the Logger singleton under a mix of method names: Log, Info, Debug, DebugLog for diagnostic output, and LogError or ErrorLog for errors. There is no one obvious call to reach for, so it is hard to find every diagnostic message, control them together, or tell at a glance which calls are debug-only. Every diagnostic call in AbstractLogic, and the matching calls in the other gameplay, network and UI classes, should use the single debug-logging entry point, and errors should use the single error entry point. Messages and conditions stay as they are.

AbstractLogic writes its diagnostic messages with AbstractSingleton<Logger>.Instance.Log. Examples are the cancel-time message built from attackData.canCancelTime, the revive message with the object name, the message for an unhandled state, and the messages around reserved actions and the follow-up attack press. Most of these sit inside an `if (Logger.ENABLE_LOG)` guard. One does not: the unhandled-state message just before the fallback return of `Constants.Int (70611) != 0`. The problem is not the behaviour of any one message. The codebase has drifted into many names for the same idea. Other classes call Info, Debug, DebugLog, ErrorLog and LogError, so it is not clear which calls are debug traces and which must survive in a release build.

My plan is to route every debug trace through DE_LOG and every error through LOG_ERROR, and to do it across all the callers in one pass. I will keep each message string, each argument, and each ENABLE_LOG guard exactly as they are. I could instead add a compile-time attribute to the existing Log method, or change its meaning in place. But Log is also the name other code probably expects for plain output, and quietly changing what it does would be harder to review than an explicit rename at each call site. So I will leave the unguarded unhandled-state call unguarded and only rename it. Whether it should also be guarded is a separate question.

In AbstractLogic the change only touches the calls in the canceling path, Revive, the state check and the post-attack reset. It must not move the ordering comments around the BeDead coroutine stop or the reserved-action flag clearing. The same rename is needed in AppearanceObject, MonsterLogic, RetentionFinishCommand, CommonUIBottomBtn, PlasmaCompletePopupUIControl, the stage-finish code in Network, and any further callers. There, LogError and ErrorLog become LOG_ERROR, and Info, Debug and DebugLog become DE_LOG. I still need to confirm that Logger exposes DE_LOG and LOG_ERROR with a string parameter, and decide whether the old names are kept for anything else.

Runtime behaviour should not change, so testing here mostly means checking that the project compiles and that nothing still calls the old names. Beyond that, a test could capture the logger output with ENABLE_LOG on and confirm that Revive still emits its message with the object name. It could also confirm that the guarded messages stay silent with ENABLE_LOG off, while the unhandled-state path still logs, because it has no guard.